Now that the game has a "Host game" path that accepts players over UDP, calling the online self-test's target "host" is ambiguous. The target should be called the server it connects to. Game1 must still start both self-test harnesses correctly after the test options and the flow test's parameters are renamed.

Game1 builds OnlineSelfTest from `onlineTest.Host`, User and Password. It builds FlowSelfTest with named arguments `gameplayReady`, `client`, `talkTo`, `game` and `server`. As part of the transport rework, the online-test option field becomes `Server`, and FlowSelfTest's parameters become `inWorld`, `talk` and `gameplay`. Named arguments must match the parameter names exactly, so this call site breaks until it follows the renames. I'm keeping named arguments rather than switching to positional ones. Several of these are look-alike delegates, such as `() => _gameplay` and `() => _server`, and names stop them being silently swapped.

The lambdas stay as they are. The flow test still sees `_gameplay != null`, `_client`, `_gameplay?.TalkTo(npc)`, `_gameplay` and `_server`, so the harness should behave exactly as before. The options parser and any docs or scripts that mention the old field names probably need the same rename, which I'll check. A test should confirm that the project builds and that both harnesses still launch through their options.